Changing the payments on an issued invoice does not build. The handler calls a payment-apply step on the preview model that the model does not provide. It also drops the change reason the user entered. Saving should store the edited payments with the reason, and the project should compile.

Today the handler awaits PreviewInvoiceModel.ApplyPaymentChanges() with no arguments. The change it has in hand, probably a parameter of the enclosing method, is never passed on, so the reason would be lost even if the call resolved. The model side is being added separately: an ApplyPaymentChanges that takes an optional IssuedInvoiceChangeModel and returns the saved invoice or null. Here I only need to pass the change through. Because the argument is optional, a null change still works. The existing rule stays: a null result means nothing was stored, and no follow-up happens.

The bigger problem is what follows a successful save. That block relies on CountryCode/CountryId, IsFiscalized, IssuedInvoiceChangeReportConfiguration, FiscalizeRequest, InvoiceDataQueryParameter, ShowFiscalizationResult, ReloadFursStatus and a ShowInvoice dialog, and none of these exist in the build. Rewriting it against members I don't have would be guesswork. So I'll fence it behind a conditional symbol that stays undefined, with a comment naming what is missing. With the symbol undefined, a successful save shows no re-fiscalization or invoice dialog, and that still needs a proper follow-up. A test should check that the change reason reaches SaveInvoice and that a failed save returns null without going further.